The category tree audit sync step keeps its converted records in a local variable named `productPropertyAuditSyncRecords`. That name points at product property audits, not category tree audits, which misleads anyone reading or debugging the sync. The variable should be named for what it holds, and behaviour must not change.

In the category tree audit sync step, the code logs "CategoryTreeAuditSync Started.", fetches JSON from `GetCategoryTreeAuditsForPublishingApiPath` and turns it into a data set. It then converts that data set to `CategoryTreeAuditSyncRecord` objects and passes them to `categoryTreeAuditSyncHandler.HandleSync`. The list is stored as `productPropertyAuditSyncRecords`, which probably comes from a sibling method that handles product property audits. The type and the handler are both correct, so only the name is wrong, but a reader could easily assume the wrong entity type is flowing through here.

I will rename the local to `categoryTreeAuditSyncRecords` in both places it is used: the assignment and the `HandleSync` call. It is a method-local variable, so nothing outside this method depends on it and no other file needs to change. Behaviour stays identical, so no new test is needed. The existing build and any sync tests should still pass unchanged.